Asking the PostgreSQL object manager for a schema by a "database.schema" key often returns null, even though the database is cached and the schema exists. Such lookups should find the schema, return the same object on repeated requests, and still return null for unknown names.

Right now, after finding the cached PgSqlDatabase, the lookup gives up unless database.GetCollection(DbObjectType.Schema) is non-null. It then reads schemas by casting that collection to IContainerObject and calling CreateChildren. My guess is that the schema collection only exists once the schema folder has been opened, so a database freshly listed from the navigation root has none. In that case the lookup returns null instead of reading the schemas. I don't want to depend on that folder existing. Instead I'll ask the database itself through DescribeObjects, passing a DbDescribeContext for DbObjectType.Schema that fills the schemas list. Then the only early exits left are a key without a dot and a missing database. The loop that registers each schema that is not yet cached stays as it is.

The existing navigation test needs to run against a non-empty test database that has a schema "s". It should check three things: GetObject with a SampleObject for "db.s" returns a PgSqlSchema named "s", a second lookup by key and type returns the same instance, and "db.none" gives null. The schema query's description column also goes through the describe path, so I'll probably check how a NULL description is read there.